The sales screens look up the voucher-type grid column by name using two spellings, "DGVTipocompr" and "DGVTipoCompr". This happens in the bulk-sales delete, the bulk-sales edit screen, the sales VAT book delete/void paths and the collections schedule. Mixed spellings of one key make the code hard to search and risky to rename, and any spot that drifts from the column's real name could fetch the wrong value or fail. Every reference should use the single spelling "DGVTipoCompr", with behaviour otherwise unchanged.

In ZVentasmasivas, the delete branch builds two Delete statements, one for VMasivaDet and then one for VMasiva. Both filter on tipo_compr, cuit and ciclo, which come from the current grid row. The tipo_compr value is read with DGV.Item("DGVTipocompr", ...). The same lowercase-c key also appears in ZVentascarga's "Modifica" path, in several ZIvaventas queries (VCobros lookup and delete, VDetall delete, the SStock unlink, the VPresup reset, the VVentas delete) and in the tag that ZCronogramaCobros builds. The column's declared name is probably "DGVTipoCompr". Whether each lookup works today depends on how the column collection compares names, so I don't want these queries to lean on that.

The fix is only to make the string literal read "DGVTipoCompr" everywhere. I won't rename the column to the lowercase form, because the capitalised spelling reads better and probably matches the designer. I also won't add a shared constant for the key, which would be a larger change across forms. The SQL text stays as it is: SqlTexto still wraps the value, the detail delete still runs before the master delete, and the parameterised calls keep the same argument order. Only the key string passed to DGV.Item changes. I still need to search the whole project for any remaining "DGVTipocompr" and check the designer files to confirm the column name.

A test should delete a bulk-sales row and check that both the VMasivaDet and VMasiva rows for that type, CUIT and ciclo are gone, and that the grid row is removed. It should also delete and void a sales-book entry and confirm that the detail, stock, quote and collection rows for the right voucher type are affected.